The problem-report form in the Client namespace uses generic local names that say nothing about what they hold. The combo box text that picks the filter type sits in a variable called `str`, and the four grid cells built for each problem row are `cell`, `cell2`, `cell3` and `cell4`. When reading or changing the code, you have to track which numbered cell holds the name, event count, sales volume or net value. The names should describe their contents, and the form's behaviour must stay exactly the same. Sibling report forms are getting the same cleanup so the style stays consistent.

Today the method reads `cboType.Text` into `str`. It maps 商品, 厂商 and 商品类型 to their filter types and sends any other non-null text to `ProblemType.Stock`. Null text leaves the filter type at its default. Further down, for each problem whose lines match the predicate, it builds a `DataGridViewRow` from four text box cells. They are added in order: `problem.Name`, `problem.EventNumber`, `problem.SalesVolume` and `problem.SalesNetvalue`. The problem is tagged on the row and the row goes into `dgvProblems`. The logic is fine. Only the names hide meaning. The numbered cells are the worst, because the column a value lands in depends purely on the order of the `Add` calls.

I'll rename `str` to `typeText` and name each cell after the property it carries: `nameCell`, `eventNumberCell`, `salesVolumeCell` and `salesNetvalueCell`. A helper that builds a cell from a value would shorten the block. But it changes structure, and the parallel cleanup in the other report form keeps the explicit create, set and add pattern with descriptive names. Matching that keeps the forms alike and keeps this a pure rename. The odd negated `!(typeText == "商品")` form and the nested ifs stay untouched, because restructuring them risks altering the null and default branches.

Every use must be renamed together: the null check, all three string comparisons, and each cell's creation, assignment and `Add`. I also need to make sure no new name clashes with another local in the method; that still needs a check across the whole method. Because the behaviour is unchanged, a test should pin two things. Each combo text, including null and an unrecognised value, should give the same `filter.Type` as before. A grid row should still hold name, event number, sales volume and net value in that column order, with the problem as its `Tag`.